In a battle scene with a gamepad, pressing A on a focused UI button seems to run that button's click more than once. Pressing A on "LetsFight" in the battle setup panel should register exactly one click. Double activation can skip screens or start things twice.

Opening the pause menu and opening a main-menu sub-panel are also written as ad-hoc inline handlers in several places. They should become one shared behaviour in each UI class. Pausing should hide the game panel and stop time. Opening a sub-panel should hide whichever panel is current.

The pad tests should cover all of this.

In ELVONEXPadController, before the navigation handling, there is a block that reads EventSystem.current.currentSelectedGameObject and takes its Button. If that button is active in the hierarchy, enabled and interactable, a world controller exists, and A went down this frame, the block calls button.onClick.Invoke() directly. Pad A is probably already turned into a submit on the selected button through the normal event system path, so in a battle scene the same press fires onClick twice. The world-controller condition is probably why the main menu never showed the problem. I'll delete the block rather than add a guard against the second call. One path for activation is simpler than two paths plus a de-duplication rule. I still need to confirm that A-as-submit really reaches buttons in the world scene, or pad players lose activation there completely.

While I'm in the pad tests, I'll stop repeating wiring. The pause button listener appears both in the test helper and in the tests. It turns on the pause panel, turns off the game panel and sets Time.timeScale to 0. That belongs on ELVONEXIngameUI, next to the existing OnIngameMenuHide. The main menu's "battles" button has a similar inline lambda that hard-codes hiding MainPanel. A shared method on ELVONEXMainMenuUI will instead hide CurrentPanel, show the target panel and update CurrentPanel. That version stays correct when a sub-panel is opened from somewhere other than the main panel. Both Program's builder and the tests then use the methods directly.

The tests should pin down the following. Pressing A on LetsFight produces exactly one entry in Clicks. After Start, the pause panel is active, the game panel is not, and timeScale is 0. After opening the battle panel from the main menu, CurrentPanel is the new panel and the selection is on "Prev". That last check probably depends on how the pad picks the first selectable on a panel change, so I'll confirm it.